The scale connection's observer list can be corrupted or throw when commands subscribe or unsubscribe while serial data is arriving or the connection is closing. Subscribing, unsubscribing and notifying observers must work correctly when called from different threads at the same time, so that command waits complete reliably instead of failing intermittently.

Right now `_observers` is a plain list touched from several places with no synchronization. `Subscribe` adds to it and the subscription's dispose callback removes from it, probably on the caller's thread. The received-line handler and the close path call `_observers.ToList()` and iterate the copy. The copy protects against an observer unsubscribing from inside `OnNext`, but not against another thread mutating the list while `ToList` is enumerating it. That can throw a collection-modified exception or lose an add or remove. Those handlers likely run on the serial port's event thread.

I'll lock on `_observers` around the add, the remove, and the copy, and move the copy into a small helper that both iteration sites use. Iteration and the `OnNext`/completion calls stay outside the lock. That means an observer that unsubscribes during `OnNext` won't deadlock, and a slow observer won't hold up subscribers. I'm not switching to a concurrent collection because a snapshot under a lock is simpler and keeps the list type.

A test should subscribe and dispose subscriptions from many threads while lines are being delivered, and assert that nothing throws. It should also check that every subscriber still present at close is completed.